When a base is saved with a rover crashed on its back and then reloaded, the rover comes back looking and behaving like an ordinary rover. Its crash display is gone, the icon is wrong, and it cannot be rescued. After a load, a crashed rover should still be flipped, show the flipped icon, and be recoverable by a rescue deployment, as it is before the save.

Right now the load code reads currentPOI and only shows the "Flipped" icon when currentPOI is CRASH_RECOVERY. That is the wrong signal. A crashed rover is marked by isCrashed, and probably no one ever assigns currentPOI as CRASH_RECOVERY on the crashed rover itself. Nothing restores what Crash() sets up at runtime either: the active crashDisplay and the POIController on the rover that rescuers target. So after a reload the crashed rover has no rescue target. The CRASH_RECOVERY case belongs with the mining-style POIs, because a rover travelling to a crash site should get the "Mine" icon.

When isCrashed is true I turn on crashDisplay and add a CRASH_RECOVERY POIController with no resources, resourceAmount set to index and duration from gameParams.crash_rescueDuration. Then I set the "Flipped" icon. Checking the live rover against what Crash() does would be better than copying it here, and it still needs a look. The test crashes a rover next to a deployed one, saves, and reloads. It checks that crashDisplay is active and the status icon is RoverFlippedIcon. Then it deploys a rescue at the crash point and asserts the rover is gone and the rewards screen shows.